The serialization code has casts that add nothing: INI font reads are cast to the type they already have, and plain Int32 values are cast to Int32 before being written or after being read. They clutter the code and draw redundant-cast warnings. They should go, with no change to what is read, written or stored.

When the rung font is loaded, fontName, fontHeight, isBlod, isItalic and isUnderLine are each read from m_WindLDRPrefINI.ReadValue with the current value as the default. Each result is then cast back to that variable's type (String, Int32, uint). I can drop these casts only if ReadValue returns the type of its default argument, probably through a generic overload. I still need to check the INI helper to confirm this for string, Int32 and uint. If it returns object, the casts are real unboxing conversions and must stay, since an unbox to uint fails when the boxed value is some other type.

In the mnemonic serializer the same clean-up applies. Values such as count, name.Length and binaryReader.ReadInt32() are already Int32, so casting them to Int32 changes neither the overload picked on buffer.Add nor the bytes written. The comment about the leading Int32 count still holds.

A test should round-trip a mnemonic list through save and load and get the same result. It should also load a preferences INI with font settings, and one without them, and check that the face name, height, bold, italic and underline values come out as before.